The port reader accepts only one terminator character, and it cannot hand back a short reply that has no terminator, such as a lone acknowledgment byte. Calls then wait out their timeout and jobs stall. Reads should end on any of several terminators, and whatever bytes arrived should also be readable raw.

Today `Read(out frame, timeout, terminator)` takes a single char, and the existing test reads "1074OK" ending in ETX (`\u0003`) and expects the ETX to be dropped. The printer, though, can end or signal a reply with another control byte. A one-char signature forces the caller to guess which byte will come, so the wrong guess probably means waiting until the timeout. I want `Read` to take a set of terminators and stop at whichever arrives first. Taking them as `params char[]` probably keeps existing single-char callers compiling, but every caller still needs a look.

The test becomes a theory over "\u0003" and "\u0015\u0003". It should pin that the frame is cut at the ETX actually received, which is stripped in both cases. Having `\u0015` first in the set must not change the result. Separately, some answers are one byte, such as `\u0006`, with no terminator at all. So I add a raw read that returns true with every byte received, and a test checks it yields exactly { 6 }.